Several task and note screens get out of step with what the user just did. If a title cell is open when the user chooses Properties, the title typed in the dialog is overwritten by the cell's old text once the cell closes. The same happens for notes. Clicking a title to open its cell and then shift-clicking another title can lose the range selection. The counts in the filter tree go stale after deleting all completed tasks, after dragging items onto tags, Starred, status or folder nodes, and after archiving or restoring goals. A right-click menu can stay open behind the dialog its command opens. Each of these should behave as the user expects.

Each of these problems appears when the UI is driven the way a user drives it. The existing tests avoid that path. The context-menu helper only raises OnOpening and never shows the menu. The note-properties test runs the dialog with no cell open. So I want the tests to reproduce the real sequence first, and then I can fix each cause.

The overwrite comes from the grid's open cell. EditTaskCommand and EditNoteCommand show the dialog while the title cell is still in edit mode. When the cell closes later, on OnLeave for example, it commits its old text over the dialog's new title. The simplest fix is to call EndEdit on taskListView or notebookView at the start of each command, before the dialog opens. I could try to discard the cell's value after the dialog instead, but that would couple the dialog to the grid's edit state. The TaskProperties test opens the cell with ClickCell, answers the dialog with "Buy bread", raises OnLeave, and checks the title. The notes test gets the same ClickCell and OnLeave steps around notePropertiesMenu.

The lost selection comes from OnCellEndEdit. It reports the task as edited whenever IsCellEditing was set, even if nothing changed. That report rebuilds the rows, which probably wipes out a selection the user is building. I will save the cell's value in OnCellBeginEdit and report only when the value at end edit is different, compared with Equals so that nulls are handled. The report is deferred until the grid has moved on. For that reason the SelectingTasksByTheirTitles test opens a cell on row 4, ends the edit, selects rows 4 to 7, and pumps Application.DoEvents before it asserts that Task 5 to Task 8 are selected.

The counts have several separate causes. Tasks_TasksDidDelete refreshes notebookFilterView when it should refresh filterTree. Deleting all completed tasks never raises the delete event, so I will call App.Tasks.OnTasksDidDelete after the loop. In the tree's OnDragDrop, the goal-move branch returns early after RefreshGoals without refreshing counts, and the general path does not refresh them either. I will call RefreshNodeCounts in both places. The notebook's drops go through the same handler, so they are covered as well. The goal archive dialog calls RefreshGoals and ApplyFilter on OK but leaves the counts alone. Restored goals would show a stale number.

The context menu stays open because ContextMenuStrip_ItemClicked runs its command, which may be a dialog, while the strip is still showing. Closing the strip first, before the activeNode check, handles every command the same way. To test this, the helper has to call menu.Show on the tree instead of raising OnOpening, and then assert that menu.Visible is false after the click.

The tests should pin down these cases. After the delete-completed test, "Completed (0)" should appear. In the drop test, the labels should read "diy (2)", "Starred (1)" and "Ideas (1)". When the "Get fit" goal node is dropped on the Goals root, it should keep "Get fit (1)". GoalArchive covers a round trip: archive through inUseListBox and archiveButton, check that the node is gone and the goal is Archived, then restore through archivedListBox and outButton and expect "Get fit (1)". That test also depends on the dialog's control names, which I still need to check against the form.